After the timing table is read out, the computed fixed-point timestamp is wrong. It is offset by the distance between the newest sample and the readout. Also, reloading the table keeps old thread, element, event and part selections, which may no longer exist. Timestamps should be correct and stale selections should be cleared.

When the timing table converts raw ticks to DateTime values, both FixedPointTime_dt and NewestTime_dt are found by subtracting a scaled tick difference from readOutTime_dt. For the newest time, the difference is readOutTime_ticks minus newestTime_ticks, which is right. For the fixed point, the code instead uses newestTime_ticks minus fixedPointTime_ticks, even though it still subtracts that from readOutTime_dt. So the fixed point ends up too late by exactly the newest-to-readout interval. The fix is to measure the fixed point from readOutTime_ticks too, so both values share the same reference point. A test should use known tick values and a known divisor num, and check that FixedPointTime_dt equals readOutTime_dt minus (readOut − fixedPoint)/num.

Separately, after GetTimingTable refills m_timingTable, the view resets the fixed point and the visibility array. It does not reset m_ndxSelectedThread, m_ndxSelectedElement, m_ndxSelectedEvent or m_idSelectedPart. Those indices can point past the new arrays or at unrelated entries. Resetting them to -1 and 0 there is probably the "nothing selected" state, though the other code that reads them still needs a look to confirm it.